When the installer's background installation step throws, the failure passes unnoticed. The user sees no error, the Next button stays disabled and the busy indicator keeps spinning, so the installer looks hung. Failures should be logged and reported to the user, and the wizard should become usable again.

The installation work runs in a task. At its end, the lambda sets EnableNextBtn to true and IsBusy to false. If anything inside throws, those lines never run, and nothing observes the exception. The lambda is probably async, or the factory call returns a nested Task<Task>, so even the outer task completes successfully while the inner one faults. Calling Unwrap on the nested task makes the inner fault visible. I still need to check the exact call site to confirm it is nested.

I attach a continuation with TaskContinuationOptions.OnlyOnFaulted rather than wrapping the whole body in try/catch, which would need edits throughout a long block. The continuation logs task.Exception via UpdateLog.Error and shows PopUp.Error with SharedStrings.InstallationWasNotSuccessful followed by the base exception's message. It then resets EnableNextBtn and IsBusy. It may not run on the UI thread, so I should check whether PopUp and the property setters tolerate that. A test should force the install body to throw and assert the logged error, the popup, and that both flags are reset.